In the message parsing code of Mailias.UI.Web, the local list that collects header lines is named `headersSB`. That name suggests a StringBuilder, like `bodySB` next to it, but it is a list of strings. Rename it so readers are not misled about its type. Behaviour must not change.

The parsing loop splits `content` on "\r\n" and walks the lines. While `readingHeader` is true it adds each line to `headersSB`, a `List<string>`. After that it appends lines to `bodySB`, a real StringBuilder. At the end, `headersSB` is passed to `state.MailMessage.Headers.AddRange`. The "SB" suffix only matches `bodySB`, so the header variable's name gives the wrong type. That can lead someone to expect string-builder calls or a single joined string. I'll rename it to `headers`. I'm keeping it a list rather than switching to a builder, because `AddRange` takes the individual lines.

The rename is local to this method. It touches the declaration, the `Add` inside the loop, and the `AddRange` call, and nothing outside the method refers to it. `bodySB` keeps its name because the suffix is accurate there. No behaviour changes, so no new test is needed. Any existing parsing tests should still pass as they are.